Double-clicking a drawing in the report editor should insert a copy of it, but nothing happens today. The copy code also puts the original shape into the new frame instead of the fresh one. Users need a working duplicate that is independent of the source drawing.

The constructor wires the text control's DrawingClicked, DrawingRightClicked, DrawingMoved and TextFieldClicked events, but not DrawingDoubleClicked. The copy logic therefore never runs from a double click. That logic builds newShape, marks it not Movable and not Sizable, and inserts newDrawingFrame at e.DrawingFrame.Location. But it passes `shape` to shapeCopy.Shapes.Add rather than newShape. So the copy would hold the original shape object, and newShape would go unused. I will attach _textControl_DrawingDoubleClicked beside the other handlers and add newShape. This is probably the handler that contains that copy block.

The copy carries the source frame's name, so two frames end up sharing a non-empty name. The attribute panel's list building must skip a name already in _drawingControlSortedList instead of throwing on Add. A rename should also drop the old key first. A test should double-click a drawing and check three things: a second frame appears at the same location, and its shape is a different object from the original; the list rebuild does not throw; and renaming the copy frees the old name.